On the point-adding form for objects, the "points along at intersections" choice (PrcInt) is forgotten between openings. Every other placement choice comes back as last used. The form should reopen with it still selected, so users need not pick it again each time.

When the form loads, it reads PrcEnd, PrcVtx and PrcGeo from the registry under ObjKey, with PrcVtx defaulting to True. PtsInt, PntDes and DesExc are read the same way. PrcInt is never read, so it always opens in its designer state and PrcVtx, the default, wins. The fix follows the existing pattern: a GenRegistry.RegGetValue call for "PrcInt" with a default of False, placed right after PrcGeo. These controls are probably radio buttons in one group. If so, loading PrcInt after PrcVtx means a stored True for PrcInt ends up as the selected choice.

I still need to check that the save side writes PrcInt under the same key name. Otherwise the value read back would always be the default. A test should open the form, set PtsAlo and PrcInt, then reopen it and assert that PrcInt is checked and PrcVtx is not.